When a check of the worksheet fails, the notes sheet it writes becomes the active sheet. A second check from the same form then reads that notes sheet instead of the invoice, so fixing a field and checking again never passes. Under Mono, Abbrechen also leaves the form open whenever a field holds an invalid value. Both should behave properly, and tests should guard them.

When a check fails, the form writes its findings to a new control worksheet, then formats it and autofits its columns. Excel makes a newly added sheet the active one. InvoiceWorksheet reads whatever sheet is active, so the next CheckInvoiceData on the same form reads the notes instead of the invoice positions. I could make InvoiceWorksheet look the sheet up by _ActiveSheetName. That touches every reader of it, though. Reactivating the checked sheet right after the notes are written keeps the assumption that the active sheet is the invoice, and the fix stays in one place. It has to sit inside the try, so a failure while writing is still shown to the user and not passed on.

Cancel is a separate problem. Mono's Windows Forms calls ValidateChildren when the form closes and keeps the form open if any field fails validation. Nothing in our code calls it, so overriding it to return True lets a close go through whatever the fields hold.

The first test runs an XRechnung check with no buyer reference and answers the dialogs that follow. It asserts the check fails, then sets a valid buyer reference and asserts that the second check on the same form passes. The second test is a theory that presses Cancel before any check and after a passing one. In both cases the form must end up hidden and every expected dialog must have been answered.